The two collider fields in SquareFlag carry swapped names. The one called vertical is actually the wide, flat bar (long in x, one unit tall), and the one called horizontal is the tall, narrow bar. The doc comment on UpdateSize repeats the mix-up. This makes the sizing code misleading and easy to break when someone edits it. Rename them so each name matches the collider's real shape, and keep the flag's behaviour exactly as it is.

At startup SquareFlag takes the first BoxCollider2D as verticalCollider2d and the second as horizontalCollider2d. In the fixed-size setup, verticalCollider2d gets a size of (fixedWideSize, 1), which is wide and short, so it is really horizontal. horizontalCollider2d gets (1, fixedWideSize), which is tall and thin. UpdateSize follows the same pattern. It sets the y of the "vertical" one to Size and the x of the "horizontal" one to Size. In both cases it scales the bar's thickness, which fits the geometry but not the names. The summary comment describes the thickness in terms of the wrong names too.

I could swap the array indices and keep the names. But that would change which child collider gets which shape, and that depends on how the prefab orders its colliders. That is a real behaviour change for a problem that is only about naming. So I keep the mapping. boxColliders[0] stays the wide bar, now named horizontalCollider2d. boxColliders[1] stays the tall bar, now named verticalCollider2d. I also reorder the field declarations and the statements in UpdateSize so horizontal comes first, and I fix the doc comment. The temporary vSize is reused for both colliders, and I leave that as it is. Both fields are private, so nothing outside this class should reference them. It is still worth checking that no inspector data or reflection depends on the old names.

A test should pin down the sizes. After initialisation and an UpdateSize call, the first collider should have x equal to fixedWideSize and y equal to Size. The second should have x equal to Size and y equal to fixedWideSize. The sizes should be the same as before the rename.